The base transaction and helper classes have been reorganized: several overridable members now have clearer names, and a few field-writing and string helpers now live in different places. This transaction class still overrides and calls the old names, so it no longer builds against them. Bring it back in line with the current base and helper APIs. The behaviour must not change: the platform-based third-party ids, the field get/set handling, the required-field checks, the request record layout, and response parsing should all produce exactly what they produce today.

Today this class overrides `ValidateFdmsPlatform`, `ReadFieldValue`, `ValidateTransactionNumber`, `PrepareRequest` and `ParseResponse`. It reports warnings through a bare `a(...)` and calls `StringHelper.D`, `StringHelper.nm` and `StringHelper.nY`. It also uses `FieldWriter.u` and `FieldWriter.f` for some padded fields, `field.J()` to read an incoming setting value, `splitter.X()` to pull the next tag, and `amount.A()` on the amount buffer. The sibling transaction classes are moving to the new names in the same pass: `SetPlatform`, `ReadSetting`, `ValidateRequiredFields`, `OnTransactionResult`, `O()` on the splitter, and `FieldWriter.a`. So this class has to follow them or it stops compiling.

The cause is purely a naming mismatch. Every override must match the base signature, including accessibility. `PrepareRequest` was public here, but its replacement `OnBeforeSend` has to be `protected internal override`. If I keep it public, the compiler rejects the override, so I change the modifier as well as the name. `ParseResponse` becomes `OnTransactionResult` and keeps the same string parameter. The bodies of `SetPlatform`, `ValidateRequiredFields` and `OnBeforeSend` stay as they are. Only their names change, along with the matching `base.` calls inside them.

For the call sites I swap each old helper for the one the other files now use. `FieldWriter.u` becomes `FieldWriter.a`, since the other classes use it with the same writer, value and width arguments. The reference-number write moves from `FieldWriter.f` to `FieldWriter.L`, which already takes the same (writer, value, width, pad char, mode) shape elsewhere in this method. The track-2 strip and the card-number helpers `nm`/`nY` move from `StringHelper` onto `FieldWriter`. The warnings go through `ReportError(new EngineException(...))` rather than `a(...)`. I'm not introducing a different mechanism here. I stay with what the neighbouring classes already use, so reviewers can check each swap mechanically.

The edge cases are about behaviour that must survive the renames. The detail-aggregate warning (593) when the transaction is not captured must still be a warning, with generation continuing afterwards. An unknown commercial card indicator must still report 519 and then fall back to 4. `SetPlatform` must still pick "VNB004" for platform 1 and "VNB003" otherwise, before delegating. In `ReadSetting`, the ECI, ACI and PINCapability setters move from `field.J()` to `field.c()`. The TerminalLaneNumber branch already sets its value with `field.c()`, so this makes the setters consistent. Still, I should confirm that the no-argument `c()` returns the same value text that `J()` did.

Other code probably still calls the old names. That includes anything invoking `PrepareRequest` from outside, which now can't reach a protected member, and callers of `ParseResponse` or `ValidateTransactionNumber`. These need a project-wide search. The sibling settlement and EBT classes are being updated alongside, but the remaining subclasses and the base itself need a look too. I also need to check that `amount.t()` does the same preparation `A()` did before `v()` is read. The settlement code makes the same `A()` to `t()` swap on its buffers.

Tests should pin down output, not names. The R014/A014/I014 segment bytes should stay the same for a keyed and a swiped card, including the `PaymentIndicator` position and the zero-filled amounts. The A049 block and the reference-number padding should stay the same for entry modes 1 and 7. The validation messages for AVSAndCVVOnly should keep their exact text. Response parsing of A014 and the A0 subfields should still pick up the "04" time. Getting and setting ECI, ACI and PINCapability should round-trip through `ReadSetting`.